Pages that read numeric query-string values such as page and ConversationID accept values that only end in a digit, like "ab1" or "-1". These should be rejected so that bad links fail cleanly instead of breaking the page or selecting page zero or a negative page.

The check on the query string is Regex.Match with "([0-9])$", which only asks whether the last character is a digit. With the length limit of 4 for page, "x9" or "-3" passes. Then Convert.ToInt16 either throws on the letters or yields a negative number. A negative number, or "0", also passes the only range check, _pageflag <= _totalPages, and goes on into _general.Divide and the CurrentBar cookie. ConversationID has the same weak pattern, with a length limit of 6.

I want the whole value to be digits, so I anchor both ends with "^[0-9]+$". This also rules out a minus sign. I keep the existing length limits, so the page number still fits Int16. Zero is still all digits, so I add a _pageflag > 0 guard next to the upper bound. The same pattern appears in the other module pages and in TeacherConversation, so I fix them all the same way. Tests should cover "ab1", "-1", "0", "1", a value equal to _totalPages and one above it.